When a CommonDataResponse for a channel is sent, the register in the reply never reaches its SensorReading. Value and DegC stay at defaults. ThermReading's copy constructor also leaves Ohms unset even though it copies the raw value. Both should report resistance and temperature from the raw register.

The Reading(int channel, SensorParameters) constructor only sets _channelNum. It never puts the raw-value field into _data. Subclasses fill _data with their own decoded fields, but this base form leaves it without _dataField. So when CommonDataResponse asks its reading for ReadingDataList, there is probably nothing to decode the one register into. I'll make that constructor set _data to a list holding _dataField. CommonDataResponse's channel constructor then needs to add _temperature.ReadingDataList to FieldList. I'm keeping the field list inside Reading rather than having the response build its own field, so the decoded value lands where Value, Ohms and DegC already read it. The header comment needs updating to match.

Separately, ThermReading(int, Reading) passes read.Value to the base but never sets _resistance. Its Ohms, which it presumably overrides, comes out wrong. I'll assign _resistance.Value from base.Ohms there.

Tests: a raw 32768 gives about 25 °C and 3000 Ω, with the timestamp and value kept on the copy. A raw 16384 decoded through the transport reads above 40 °C.